Running BLOOKUPTABLE while a block reference is already selected still prompts "Select a lookup action" instead of using the selection. When a lookup action is pre-selected, the command should take it directly and open the lookup dialog, like other selection-aware commands.

Today BLOOKUPTABLE probably always asks the user to pick a lookup action, ignoring whatever is in the pickfirst (implied) selection. Users who first select the object and then run the command are prompted again, which is redundant and breaks the usual noun-verb workflow. The fix is to have the command check the implied selection first and fall back to the prompt only when nothing suitable is selected. I'd rather read the pickfirst set at the start of the command than add a separate code path or option, since the later dialog logic can stay as it is.

Edge cases: the selection could hold several objects or something that is not a lookup action. Those cases probably should still lead to the prompt, and that needs a look when I implement it. The test sets the implied selection to the object with handle 0x30 and runs BLOOKUPTABLE. It asserts that "Select a lookup action" never appears in the output and that the dialog shown is LookupDialog. The dialog handler returns false, so no save happens.